Clicking an achievement in the achievements screen sometimes flips its state several times instead of once. After each click, another listener is attached to every item, so later clicks toggle an item repeatedly. One click should toggle an achievement exactly once, however many clicks came before.

Right now IteractClick logs the id and then starts the IterateToggle coroutine. That coroutine loops over achievementItems and adds a listener calling IteractClick to each item's Button onClick, every time it runs. The existing comment already says it: each pass adds another listener, so after n clicks a single click fires several toggles. An even number of toggles leaves the achievement looking unchanged.

I want to keep the coroutine, because it probably also covers items that show up later, and only skip items that already have a listener. A HashSet of UIAchievementItem kept as a field does that. HashSet.Add returns false when the item is already in the set, so the loop can continue past it. Calling RemoveAllListeners first would also work, but it would wipe out listeners that other code may have added. If items are destroyed and recreated, the new instances are new keys, so they get wired up as expected. A test should click one item several times and check that each click flips its state exactly once.